PauseBox.Show, like the other dialog boxes, reaches shared singletons through the long generic form MonoSingletonBase<GameData>.Instance. Yet in the same method it calls GameBackClickManage.Instance and BlackBGControl.Instance directly. The access style should be one short, consistent form across the codebase, with no change in behaviour.

Show currently pauses the game by setting IsPause on MonoSingletonBase<GameData>.Instance. It calls GameBackClickManage.Instance plainly, switches GameEventLayerController to the Dialog layer through the same generic route, then calls BlackBGControl.Instance plainly. GameData and GameEventLayerController probably derive from MonoSingletonBase of themselves, so the inherited static Instance can be named through the class: GameData.Instance. That should resolve to the same object and only drops noise. I still need to confirm that neither class declares its own Instance that would hide the base one, because that would quietly change what the call returns.

I'm not adding a wrapper or a new accessor, since the plain class-name form is already used throughout and the compiler supports it. The same rewrite applies in GameResumeBox, GamePayBox, GameModelBox and SureBox, including the SingletonBase<PlayerData> and SingletonBase<PayJsonData> sites. A test should check that after Show, GameData.Instance.IsPause is true and the event layer is Dialog.